Downloading a Weibo user's albums stops once the album list has been fetched. Building each album's photo-list request throws, because it reads an argument the plug-in never supplies, and the request it tries to make is a QQ-space one, not a Weibo one. Each album found should lead to its own Weibo photo list, so that whole albums actually download.

Right now level 0 asks the Weibo photo service for all of a user's albums in one page, with count=9999999. It builds that request from UserArgs[1], which probably holds the uid. Level 1 walks the albums in that reply. For each one it formats a request for the QQ-space fcg_list_photo_v2 endpoint, filling in UserArgs[0], the album id and UserArgs[2]. Nothing in this class adds a third entry, so the indexer throws whenever there are fewer than three. Even with three entries the request would go to the wrong service. The fix is not to add a third argument. The request itself has to be replaced with Weibo's photos get_all call, built from the same uid in UserArgs[1] and the albumid, again with count=9999999 and page=1 so no paging is needed.

The parsing at level 1 expects the JSONP form of a reply. So the level 0 album-list request should also pass callback=_Callback, and the new photo-list request should use the same callback, which keeps both replies in one shape. The level 0 branch is gated on web_uid, but the URL is built from UserArgs[1]; I'd still check that these two always agree. Tests should pin down three things. Both requests carry the uid and the callback parameter. The photo-list request uses the album id from the parsed reply. Running with only two user arguments no longer throws.